On Windows, choosing a file fails because the open-file dialog is shown from a thread-pool thread, which is not single-threaded apartment (STA). Photo compression also produces bad output because the saved JPEG stream is handed on without being rewound. The image-resizing routine that takes a byte array breaks because the Image is used after its source stream is disposed. All three should work reliably so that users can pick files and get correctly compressed and resized images.

ChooseFileAsync wraps the OpenFileDialog in Task.Run. That puts it on a thread-pool thread, and those threads are MTA. The common dialogs need STA, so the dialog fails. Task.Run gives no way to set the apartment state. I could marshal to a UI dispatcher instead, but this platform code probably has no guaranteed handle on one. So I'll add a small generic helper. It creates a dedicated Thread, sets ApartmentState.STA and IsBackground so it won't keep the process alive, and runs the delegate. It completes a TaskCompletionSource with the result, or with the exception, so errors still reach the awaiting caller. The call site keeps its shape, and I'll update the comment to say the dialog now runs on an STA thread.

In the photo path, result.Save writes into ms and leaves the position at the end. The comment says CompressImage reads source.Length and decodes the stream without rewinding it. So I seek ms back to the beginning before calling it. In the resize routine, the MemoryStream over body sits in a using block that ends right after Image.FromStream. GDI+ needs the source stream to stay open for the Image's whole lifetime, so I'll drop the using. A MemoryStream holds only managed memory, so leaving it undisposed is acceptable. Tests should check that the file chooser returns a file instead of failing, that compressed photo output is a non-empty valid JPEG, and that resizing from a byte array gives an image of the requested size.